The remoting proxy for the NURBS display settings reads and writes its boolean flags (MDisplayCurves, MDisplaySurfaces, MDisplayLattices, MDisplayTrimming, MDegradeOnMove, MDisplayShadedLattice and the rest) straight through to the underlying object on whatever thread the caller is on. Callers on a background thread therefore touch the wrapped object off the thread that owns it. The same gap exists in property accessors on many other remoting proxies. Reads and writes of these properties should be marshalled onto the owning thread the way method calls are, so they behave correctly whichever thread they come from.

Right now each of the nine boolean properties in this proxy is a plain pass-through. The getter returns Impl.MDisplayCurves, or the matching member, and the setter assigns Impl's member directly. No check on the calling thread happens anywhere in them. The proxy base probably exposes InvokeRequired and Invoke, since the Proxy-derived classes in the other files rely on them. That means any caller off the owning thread reaches into the native-backed object directly, which is exactly what the remoting layer exists to prevent. Some of the other files even carry comments saying that access runs on the caller's thread with no Invoke.

The fix I want follows the pattern already used for marshalled members. If InvokeRequired is true, the getter re-enters itself through Invoke with a System.Func<bool> wrapping this.Property and casts the boxed result back to bool. The setter does the same with a System.Action that assigns this.Property = value, then returns. On the owning thread, InvokeRequired is false, so the code falls through to the original Impl access. Routing through this.Property instead of calling Impl inside the lambda keeps a single code path for the real work. Once on the owning thread, the recursive call sees InvokeRequired false and does not loop. I keep the statement-bodied form this file already uses, putting the guard at the top of each accessor instead of switching to expression-bodied ternaries. The other files use whichever form they already had, so the result matches locally in each place.

I considered a shared helper on the base class that takes a getter or setter delegate. It would shrink the repetition, but the remoting layer already inlines InvokeRequired and Invoke per member, and I do not want to widen the base class API for this. Another option is locking inside Impl. That would not help, because the problem is thread affinity, not concurrent mutation.

A few edge cases matter. The getter casts the object returned by Invoke to bool, and that cast holds because the delegate is typed Func<bool>. Invoke is synchronous, so a setter called from a background thread still completes before the call returns, and callers that set a flag and then read it back see the new value. If the owning thread is blocked waiting on the caller, a synchronous Invoke could deadlock. That risk already exists for marshalled methods, and this work does not change it. Behaviour on the owning thread stays exactly as it was.

This file is not the only one affected. The same treatment goes to every settable property across the proxies: the int, IntPtr, bool, float, uint and string properties such as Value, Vis, Fixed, Refnum, MhWnd, F, Out, Ptr, Name, StartY, DwInitParam, Size, Checked, MRefs and CacheID. Comments that claim access runs on the calling thread without Invoke become inaccurate and probably need updating. Properties here that are not plain Impl pass-throughs, if any exist, still need a look.

A test should create the proxy on one thread and read and write each flag from a worker thread. It should confirm that the underlying Impl is touched only on the owning thread and that a value written from the worker reads back correctly from both threads. It should also confirm that access on the owning thread still goes straight to Impl without a round trip through Invoke.